The Windows service host's entry points return bare numbers as process exit codes. The same values come back from the service run, interactive mode, import, export and command paths, and the only explanation is a partial comment near the import prompt. Scripts that run imports and exports depend on these values, so maintainers need to see what each code means and keep them from drifting or clashing. I want every exit code in this file to be self-describing, with exactly the same numbers returned to callers as today.

Right now the entry points return literal integers. Success gives 0 in the service run, interactive mode, the command path and a successful import. A declined import, a failed import and a failed export give 1. Interactive mode with redirected input and no export, import or command flag gives 2. An import result of ErrorContinue gives 3. A failed ImportExportService.PreImport gives 4. The comment near AskUserToContinueWithImport explains a couple of these, but everywhere else the reader has to infer what a number means. That matters because external scripts, for example the runFromScript import path, branch on these values.

I'll replace each literal with a named constant on ExitCodes: Success, DefaultFailure, InteractiveModelWithRedirectedInputFailure, NonFatalError and PreImportFailed. Since no other code file changes, that type probably lives in this file already or has to sit alongside it, so its placement needs a look. I'm choosing constants rather than an enum because every method returns int. An enum would need a cast at each return or a change of signature on Main's callers, and int constants drop straight into the existing returns. The names come from how the numbers are used now. DefaultFailure covers the generic 1 cases, and NonFatalError matches ErrorContinue's "error but continued" meaning. InteractiveModelWithRedirectedInputFailure reads oddly, since "Model" is probably meant to be "Mode", but I'll use the name as it stands.

The main risk is renumbering. Each constant has to keep the value its literal had, or scripts will quietly misread outcomes. PerformExport's ternary should map true to Success and false to DefaultFailure, as it does today. The catch block after ServiceBase.Run also returns something I haven't converted, so I should check whether it uses a literal and bring it into line. The comment explaining 4 should then match PreImportFailed or be trimmed, since the name now carries the meaning.

A test should pin down each constant's numeric value, 0 through 4 as listed. It should also check at least a couple of paths end to end: redirected input without flags should yield 2, and an ErrorContinue import result should yield 3. That way a later edit that reorders or renumbers the constants fails loudly instead of breaking callers.